The hero inherit screen still reaches game services through the old `App.My` accessors: `dataSysManager` with `DataSysKey`, `configDataLoader` and `mutiLangText`. The rest of the hero UI (the evolve confirm screen, the inherit list items, the imprint items) is moving to the current-game service accessors. Until the inherit panel moves too, the codebase uses two ways to get the same services. That makes the panel the odd one out and stops the old entry points from being retired. The panel should load heroes, warrior, level, hero and skill configs, and localized names through the same accessors as its siblings. Its behaviour must stay the same.

Today every lookup in this panel goes through `App.My`. The hero list, the selected base hero and the inherit target are fetched by casting `App.My.dataSysManager.GetDataSys(DataSysKey.Warrior)` to `DataSysWarrior`. Warrior, hero-level, hero and skill configs come from `App.My.configDataLoader`. Localized names come from `App.My.mutiLangText.GetMutiText`. The sibling scripts I am moving in the same sweep call `App.CurGame.DataSysMgr.GetDataSys(DataSysID.Warrior)`, `App.CurGame.ConfigManager` and `App.Multilanguage`. This file is one of the places that still binds to the old shape, so it has to follow.

This is a rename of access paths, not a logic change, so I am doing a one-to-one substitution. `dataSysManager` becomes `CurGame.DataSysMgr`, and the key enum changes from `DataSysKey.Warrior` to `DataSysID.Warrior`. `configDataLoader` becomes `CurGame.ConfigManager`, and `mutiLangText` becomes `App.Multilanguage`. The method names and signatures stay the same: `GetWarriorConf(gid, 0)`, `GetHeroLevelConf`, `GetHeroConf(gid, i)`, `GetSkillConf`, `GetMutiText`. So the call sites only change their receiver. One option is a small local helper or cached fields for the config manager. That would change the file's structure and set it apart from the siblings, which inline the accessor. I am keeping the inline style so the files stay uniform and easy to review.

The main risk is the experience preview arithmetic, and I want to leave it untouched. The inherited hero's total is `(int)(warrior.hero.expFactor * levelDataConf.xp) + hero.xp`. The base hero's level config is read at `baseHero.level - 1`, and a null result gives a starting total of 0. The level-up loop keeps advancing `newToalLevel` while `GetHeroLevelConf(newToalLevel + 1)` is not null and the scaled xp of that level is `<=` the combined total. That null check is what stops the preview at the last configured level, so it must survive with the same receiver on both calls and on the `Logger.Log` line. The star refund loop runs `i` from 0 while `i < hero.star`, so a zero-star hero still refunds nothing. The skill cost loop keeps its `i < level` bound.

For edge cases, I need the new `ConfigManager` methods to behave like the old loader. In particular, `GetHeroLevelConf` should still return null for a missing level rather than throwing or returning a default, or the loop guard and the null branch break. That is probably true since the sibling files use the same accessor, but I still need to check it. The same goes for `App.CurGame` being non-null whenever this panel can open; if there is a window before a game is current, these calls would fail where `App.My` did not.

Beyond this file, I still need to look for other `App.My.dataSysManager`, `configDataLoader`, `mutiLangText` and `DataSysKey` references across the project. They should be moved the same way before the old members can go. I also need to confirm `DataSysID` is in scope here: two of the siblings qualify it as `GameLogic.DataSystem.DataSysID`, so this file may need a `using` for it.

For testing, I would open the inherit panel with a known roster and check a few things. The hero grid should fill as before. Selecting a base hero and then a target should give the same name labels, the same "Lv." text, and the same "+N" level preview as before the change. I would use a target whose combined experience reaches the top configured level to confirm the preview caps there. A zero-star target should show no honor or soul-fragment refund, and a zero-level skill should add no item cost.